When the stored phone book decrypts but cannot be parsed, loading quietly replaces it with an empty book and saves that over the old data, so every contact is lost for good. Damaged data should stay untouched in storage, and the failure should be reported to the caller.

Right now, after reading the raw secret, the loader calls LinkPhoneBook.Parse and zeroes the raw bytes whatever the outcome. If Parse returns null, it logs that the book is damaged, builds a fresh book with LinkPhoneBook.NewEmpty and at once writes it back through Secrets.Save under BookName. That write is the problem. Data that might have been recoverable, or that a newer format could read, gets overwritten on the first load. I'd rather leave the stored bytes alone: log "phone book damaged, not replaced" and throw a LinkApiException with code "identity_unreadable" and 200, the same way other load failures are reported. Keeping an empty book in memory without saving would still hide the fault and invite a later save to overwrite the data, so I'm not doing that.

Because the throw comes before `lock (Gate) _book = book`, _book stays unset. Callers probably need a look so they handle the error and don't dereference null. A test should give the loader bytes that decrypt but don't parse, and check three things: the exception and its code, that nothing is saved, and that the stored bytes are unchanged afterwards.